When ParametersHelper.SetValue writes a value into a parameter that has no data buffer yet, the buffer it allocates never reaches the parameter list. The value is lost, the memory leaks, and Clear cannot free it. Values written this way should be stored in the list and readable again.

The indexer on ParametersHelper hands back a copy of the PARAMETER marshalled from unmanaged memory, and SetValue takes that struct by value. When pData is zero, SetValue allocates (cBits + 7) / 8 bytes and stores the pointer only in its own copy. The code comments already admit this. The list never sees the buffer, so GetValue cannot read it and Clear never frees it. I could have SetValue take an index and write back itself. I would rather pass the parameter by ref and give the indexer a bounds-checked setter that marshals the struct back. That matches how ImageSegments.Realloc and its indexer are changing, and it leaves the caller in control of when the write happens.

Existing callers of SetValue still need checking. Each one must pass by ref and assign the parameter back. The test should build a one-entry list with cBits of 9 and no data, which makes a two-byte buffer. It should then set three bytes, assign the parameter back, and expect GetValue to return only the first two bytes. Finally it calls Clear so the allocated buffer is freed through the list.